In the test scene kit, the monster falls as a ragdoll when it dies, but the companion (Hubert) has no ragdoll and no nude armour set up. When the companion dies, CharacterAction.Die has nothing to drop, and the code that dresses an NPC or switches its ragdoll's leg parts by armour has nothing to read. The companion should die the same way the monster does: the animated body goes away, a limp body takes its place and gets flung. It should also carry a blank nude armour item so the armour-dependent paths have what they need.

Today the monster builder sets up its ragdoll inline. It adds a "Ragdoll" child with a Ragdoll component and points m_character at the monster. It makes an inactive "RagdollBody" sprite child as the limp body and lists it in objetsToTurnOn. The monster's Components.Body goes in objectsToTurnOff. Finally it writes the ragdoll into the animator's m_ragdoll field with Kit.Set. The companion builder does none of this. It sets combat style, weapon and character, then builds the dialogue trigger. So the companion has no ragdoll for the animator to hand to the death code, and its stats have no m_nudeArmorItem.

Copying the monster's block into the companion would work, but it would leave two copies of the same wiring to drift apart. I'd rather lift it into one static helper that takes a Character and returns the Ragdoll. The monster calls it and drops the result; the companion keeps the result to set more on it. The sprite size and offset stay exactly as the monster has them, so the monster's behaviour does not change. The doc comment moves onto the helper and speaks of "the character", not "the monster".

The companion needs two more things. First, a nude armour asset: Kit.Asset<ArmorItem>("NudeArmor") with m_armorType set to ArmorItem.ArmorTypes.Nude, assigned to stats' m_nudeArmorItem. The NPC code probably equips this when no armour is worn, and the ragdoll probably reads it to choose which leg visuals to show. I should check how the NPC and Ragdoll code use that field. Second, the ragdoll's legsNude, legsClothed and underpants arrays. The blank art has no leg parts, so I'll set all three to empty arrays. If they stay null, the Ragdoll code that toggles them would probably throw when it iterates over them. Empty arrays make the armour switch a clean no-op. One shared empty array across the three fields is fine as long as nothing writes into it, which I should confirm.

Edge cases: the helper must run after the character's Components (Body, Animator) exist, the same point where the monster code calls it now. For the companion I'll call it after the stats are set and before the dialogue trigger, so it comes before the talk trigger child. I should check that nothing finds children by index. The "NudeArmor" asset name may need to stay unique, or at least not clash with another Kit.Asset of that name.

A test should kill the companion and check three things: its Body turns off, the RagdollBody turns on, and nothing throws over missing leg arrays or missing nude armour. It should also confirm the monster still ragdolls the same way after the refactor, and that the animator's m_ragdoll on each character points to that character's own Ragdoll.